The single-cell stepping code in SameScreenAgent uses terse local names, `curT` and `dstep`, which make the step logic hard to follow. The names should say plainly that one is the controller's current target and the other is the offset to the requested cell. Behaviour must not change.

When the agent is at its target, this method reads `Controller.targetPosition` into `curT` and takes `newPos - curT` as `dstep`. If the squared offset is under 1e-4 it returns the current target. Otherwise it builds a cell one unit along the axis with the larger absolute difference, with ties going to x, and hands that cell to `Controller.MoveToPos`. The logic is fine. The problem is that `curT` and `dstep` read like abbreviations of abbreviations, and the comments have to make up for them. I'm renaming them to `target` and `delta`, which match the controller property and the usual meaning of an offset.

This is a pure rename inside one method, so nothing else should need to change. The names are locals, and `target` probably doesn't shadow a field I'd use here, but I'll check the class for a member called `target` or `delta`. The threshold, the tie rule, the use of `Mathf.Sign`, and the queued path before it all stay exactly as they are. Existing tests of the stepping should pass unchanged: a zero-distance request returns the current target, a tie steps along x, and a larger y difference steps along y.